The Mimic_Chest behaviour compares its boolean state against a local variable that is always true, for example `this.dead != isTrue` and `Master.gameOver == isTrue`. This makes simple conditions harder to read and suggests some meaning that isn't there. I want `FixedUpdate` and `NextMove` to test `dead`, `following`, `moving` and `Master.gameOver` directly, with exactly the same behaviour. This is part of a wider readability cleanup of the game scripts.

In `FixedUpdate` a local `isTrue` is set to true and then used in every check. `this.dead != isTrue` guards the main branch. The nested checks are `this.following == isTrue` and `this.moving == isTrue`. The else branch also compares `following` to `isTrue` before calling `DeactivateMimic`. `NextMove` declares its own `isTrue` for only one use: `Master.gameOver == isTrue` in the condition that decides whether to deactivate the mimic, alongside the chase-distance check and the Road/Grass tag check. Comparing a bool to a constant true gives the same result as the bool itself, and `!= true` is the same as `!`. So I can replace each comparison with the plain field or its negation and delete both locals. Control flow stays identical, and so do the order of the `||` operands and short-circuiting.

I could write `== true` instead, as LightSwitch and Controller now do. But the bare condition reads better here, and Master, Hand and RandomHopping use that form too, so I'll follow them. Nothing else in this file reads `isTrue`, so removing the locals is safe. A test should confirm the same outcomes as before. A dead mimic that is still following gets deactivated. A live, following, moving mimic keeps moving along its Slerp path. `NextMove` deactivates when `Master.gameOver` is set, when the target is out of range, or when the target is off Road/Grass.